Saving trace settings fails badly when the file size limit or stop-on-error field holds text that is not a valid number: the error escapes the save routine unhandled. The save should instead log the problem and report failure, leaving settings unsaved.

Right now the save routine sets the trace folder and file name, then reads the numeric fields. When the limit-file-size checkbox is selected, it passes a number and a unit on to the settings. It also sets stop-on-error, using zero to mean disabled. Parsing those text fields can throw a NumberFormatException, and nothing here catches it. It probably propagates into the Swing handler that called the method, so the user gets no clear feedback. The method already returns a boolean and uses a separate try around saveTraceSettings, so the natural fix is to follow the same pattern.

I'll wrap the whole numeric block, both the file-size branch and the stop-on-error branch, in one try and catch NumberFormatException. In the catch I call logError and return false before saveTraceSettings runs, so nothing is written to disk. One edge case remains: the folder and file name are set on the settings object before the failure, so that object holds partly updated values. That seems acceptable because nothing is persisted. A test should enter non-numeric text in each field and check two things: the method returns false, and nothing gets saved.